When the device keeps answering that the upload action is not finished, the upload never gives up. The 60 second limit restarts on every retry, so a stuck device can hang the job forever. The limit should cover the whole action, so it fails with an error after 60 seconds.

In initAction I build the upload packet, create a new TimeoutCheck(60) and move to checkAction. When a poll in checkAction has to be retried and the error branch is not taken, the code sets state back to initAction. That rebuilds the packet and also replaces the timeout. The branch that sets lastError to dictionary.Text("7808") and goes to doneError is probably guarded by that timeout. If so, it can only fire when one attempt lasts longer than 60 seconds, never when many short attempts add up. The existing comment even says the window only limits each attempt.

I could carry a flag into initAction so it skips resetting the timer on a retry. It is simpler to rebuild the packet in place: inside the retry branch I create a new upload packet with the same parameter (1, 137, IndexBytes("0,0")) and leave state as checkAction. The original timeout then keeps running across every poll. The packet has to be built the same way in both places, so I keep the two in step, and I change the comment in initAction to say the window covers every poll. A test should use a device that always asks for a retry and check that the job ends in doneError with the 7808 text after about 60 seconds, not looping. It should also check that a device that finishes after a few retries still succeeds.